When a player opens a friend's info from the friend list, the profile panel should show that friend's learned skills: the basic strike plus the first two skills of the friend's job. That means Mina shows her job's skills and Joon shows his. Today this does not reliably work. It should also be possible to close the profile and open another friend's profile, then keep using the list afterwards, for example to unfollow someone. Friends' profiles are how players learn what their friends can do, and the list must not get stuck after one look.

The friend list test suite already covers searching for a friend and the random tab, where a row's info shows another player's character and skill levels. Nothing yet checks what the info panel shows for an actual friend on the friends tab, or that the list still works after a profile is opened and closed. What I need is for SearchFriendInfoController to fill its skill slots from the friend's own learned skills. Those are skill_101 plus the job's first two: 1101/1102 for Mina and 2101/2102 for Joon. It should not show a generic set or leftovers from the previously shown friend. Probably the server-side profile answer and the controller's slot filling both need a look, and those fixes live in other files.

I'm writing the test to walk through two friends in sequence in one session, because the risky case is the second profile reusing state from the first. For each nick, the test selects the row by FriendIdPair nick, presses InfoBtn, waits for PanelActivated, and checks the m_friendName text. It then reads the rendered "/Skills/Slot" image names from Device.Screen() rather than the controller's fields, so what it pins down is what the player actually sees. Before pressing m_closeBtn it runs the loop for 30 frames, so the list's hand-over to the info panel finishes before closing. Then it waits until the current panel is FriendsPanel again and the list has rows repopulated.

Finally, the test proves the list still functions. It looks up Mina's UIdx through the server as account "10002", selects her row by m_uIdx, presses m_unfollowBtn, and waits until the player's Friends no longer contains her. The test should fail if the slots are wrong, if they are ordered wrong, or if the list is left empty or non-interactive after closing the info panel.